The shared enum in CalroVex.Common.PublicInterfaces.Utils.Enums has no values for the graph axis scaling modes. That leaves graph code unable to name or store an axis's auto or manual scale mode through the common type. Those modes need to be expressible there, with stable numeric values.

Today the enum ends at FullScaleExpanded, which is documented as behaving exactly like FullScale. Nothing in it covers graph axis scaling. I need the axis modes: Zero, SelectRange, UserSpecificScale, ZeroToMaxValue, ZeroCenter, MinToMax, ScaleMaxOnly, ScaleMinOnly and MinAndMax. There are also three variants with a trailing 2. I give them explicit values starting at 9 so the numbers stay stable and are not left to implicit ordering. That means FullScaleExpanded needs a trailing comma.

The axis validates a mode by range, so the order matters. Only Zero through MinAndMax may be set as an axis's auto or manual mode. The modes ending in 2 sit after MinAndMax so they fall outside that check. A short comment in the enum records this, so nobody slips a new settable mode past MinAndMax. I still need to look at the existing implicit values to confirm 9 does not collide with anything. A test should pin the numeric values and check that the range Zero..MinAndMax excludes the 2-suffixed modes.